In the police rooster's CreateAnimations, the shared frame-time local is named timeStandZeroIsLeftOrUp. The name says nothing about what the value is and misleads readers. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

CreateAnimations declares a local set to 30 and passes it as FrameTime to both facing animations, rooster_police_rl and rooster_police_lr, which have 15 frames at 136 by 152. The comment above it already says FrameTime is shared so the two animations stay in step. The name timeStandZeroIsLeftOrUp hints at a stand index or a direction, which it is not, and that works against the comment. Calling it frameTime matches the property it feeds and lets the comment read naturally. I keep it as a local and do not inline the literal 30 in both places, because sharing one value is the point the comment makes.

This is a pure rename. Nothing outside the method refers to a local, so no other code needs to change. The same tidy-up is happening in the thief and white rooster classes, where names like a, temp and animation2D get clearer names. A test only needs to confirm that both animations still get a FrameTime of 30 and the same frame count and size as before.